Calling SetScrollPercent through UI Automation on the diagram's automation peer does not scroll to the requested position. The percentages are passed straight into the diagram's Scroll, which treats them as a scroll amount rather than as a position. Automation clients and screen readers expect 0 to put the view at the start of the scrollable range and 100 at the end, matching what the diagram's scrollbars do. NoScroll should leave that axis where it is.

Today SetScrollPercent hands horizontalPercent and verticalPercent directly to DiagramOwner.Scroll, the same method the fixed scroll steps use. Scroll moves the view by an offset, so asking for 50% shifts the view by a small amount. It does not place it halfway. Passing NoScroll forwards a sentinel value as if it were a distance. The percent has to become a position within the range the scrollbars cover. I take that range as the union of CalculateEnclosingBounds(true, true) with the current Viewport, using Utils.Union, which needs a using for Telerik.Windows.Diagrams.Core. The travel on each axis is the union's size minus the viewport's size. The target top-left is the union's left or top plus that travel times percent / 100. For a NoScroll axis I keep the viewport's current X or Y, so that axis moves by zero.

Scroll works in screen units, so I pass (viewport.X − x) and (viewport.Y − y) multiplied by Zoom. The sign follows how I believe Scroll treats positive offsets, and that is worth confirming. If the viewport is empty I do nothing, since the math would be meaningless. Tests should check that 0 and 100 land the viewport at the edges of the union, that 50 lands in the middle at a zoom other than 1, and that NoScroll on one axis leaves it unchanged.